After a level file is picked with the open-file button, only the song-levels screen shows the chosen file's name. The score form's Level label stays stale or empty, so the score shown is not tied to the level played. It should show the picked file's name too.

Today the openfilebutton click handler sets __movingnotesmod_levelchosen.Text to the picked file's name. It does this after the dialog whether or not a file was copied to songData.jr. Nothing updates __movingnotesmod_levellabel, the Level field on the score form, so that form keeps whatever it held before. The simplest fix is to copy levelchosen's text into levellabel right after it is set, in the same unconditional spot. Both labels then always agree, including when the dialog is cancelled and the name comes out as whatever FileName holds. Setting it at score time instead would mean tracking the choice elsewhere, and that is not needed. The comment should become plural.

The UI test that picks "picked.jr" should also assert that __movingnotesmod_levellabel reads "picked.jr". That pins down that the score form's Level follows the chosen file.